The LandXML coordinate-system exporter that writes HeXML V18 no longer builds against the current domain model, units library and generated schema classes. The unit extension class it relies on has been renamed. Several domain members and schema fields it reads or writes are missing, and one projection's scale field is now named differently. I want the exporter to compile again without deleting the mapping logic. Whatever can still be exported should still be written: the set name, the residual distribution kind, and the geoid and CSCS models. This matters because the rest of the LandXML export is blocked by this file.

Right now the exporter builds a HexagonLandXMLCoordinateSystem from an ITransformationSet. It sets the name and the unified residual distribution kind. For Parametric3d, Parametric2d and DateRecorded it also sets the type attribute and its typeSpecified flag. It then switches on transformationSet.Kind to fill Item, Projection, Ellipsoid and DatumTransformation from onestep and twostep parameter sets. After the switch it exports the geoid and CSCS models for every kind. The projection and projected-transformation factories read members such as Scale0, AngleChoice, FalseNortherly, ProjectionName, ProjectionParam and DatumTransformationParam. They also call ToHexgonLandXmlProjectionType and ToHexgonLandXmlTransformationType to fill the type fields.

The build breaks for a few separate reasons. The unit helpers such as ToDistanceInUnit, ToLongitudeInUnit and ToAngleInUnit now live on UnitExtensions rather than Extensions. Sibling files are already being moved to the new class, so I add a using static for Alrinor.Sprout.Math.Units.UnitExtensions here too. CreateCustomizedProjectionParameters and CreateUtmProjectionParameters are called through this., which probably fails now because they are static; a sibling helper calls CreateUtmProjectionParameters from a static wrapper. I drop the this. prefix. One parameter builder assigns projectionParam.Scale to a field named scale that the schema class no longer has. Its counterpart is scale0, so I map Scale to scale0 there.

The remaining references point at members the current types do not expose. These are transformationSet.Kind and TransformationSetKind, the onestep and twostep projection and datum members, and several projection parameters. I could invent replacements, but I do not know their correct mapping, and guessing would silently write wrong XML. Deleting the code would lose the mapping entirely. So I put each offending statement or initializer under #if OTHER_DOMAIN_VERSION. That matches how the sibling files handle the same problem, keeps the logic readable, and lets it come back once the members exist. The type check and the whole switch each sit inside an outer guard. The inner guards around the type assignment, the null-transformation check and the hard cast are redundant, but harmless.

In a build without the symbol, the behavior changes noticeably. The coordinate system type is never written and typeSpecified stays false for every kind. Item, Projection, Ellipsoid and DatumTransformation are never assigned. Only name, residualDistributionKind and the geoid and CSCS models remain. Within the projection factories, the projection type is omitted. So are scale0 in one builder, angleChoice, scale0 and falseNortherly in the rectified-skewed builder, and angle in the builder that now writes scale0. The projected transformation's type is also omitted, but the Hybrid3DTransformation is still created. I need to keep declarations and their uses inside the same guard. For example, the transformation local from the hard cast is used right after its own guard, and that only compiles because the outer guard around the switch excludes both.

Other files need matching work. The sibling exporter and the import helpers switch to UnitExtensions, and the sibling exporter renames its Create*ProjectionParameters calls. They also guard their own missing members, such as deltaXaxis and HeightKind. Some wrapper helpers whose targets are now missing or non-static get guarded as well. All of them use the same symbol, so turning it on restores everything together. Whether anything else still calls the old Extensions names needs a look across the project.

A test should check that exporting a transformation set with the symbol undefined produces a coordinate system with the correct name and residual distribution kind. It should also check that the geoid and CSCS models are present and that typeSpecified is false. For the builder that now writes scale0, a projection parameter's Scale value should appear in that scale0 field. A UTM or customized projection parameter should still produce its parameter object through the non-this calls.